The volume settings code is cluttered with explicit float casts that add nothing, as in the conversions around MAX_VOLUME. I want them cleaned up, as elsewhere in the codebase, so the code reads plainly, with exactly the same slider and volume behaviour as now.

Right now the mouse-to-step mapping casts MAX_VOLUME to float before multiplying by windowPos.x. windowPos.x is probably already a float, so C# promotes the integer operand anyway and the product and division are float either way. The cast is noise. Rounding through Mathf.RoundToInt, including the banker's rounding the comment describes for x=130 on a 200-wide bar, stays the same, and so does the clamp after it. In the volume setter, both volume and MAX_VOLUME are cast. Only one cast is needed to force float division, so I drop the cast on volume and keep it on MAX_VOLUME.

The trap is removing too much. If both operands of that division lose their casts, it becomes integer division and every volume below the maximum collapses to zero. That cast has to stay. The same pattern is being applied in the region map and the FLAPlayer code, where int-to-float promotion already happens implicitly. A test should check that a bar offset of 130 on a 200-wide bar still gives step 6, that a middle volume still produces a nonzero fraction in amount, and that the progress bar and lastValue ordering are unchanged.